When a connection string ends with the provider name and has no trailing semicolon (for example "...;Provider=OraOLEDB.Oracle"), the provider is never picked up or mapped. The connection string comes back only partly built. The provider name should be read correctly whether or not a semicolon follows it.

The code takes everything after "Provider=" into providerInfo. It then cuts at the first ';' with Substring(0, iPosnOfColn). If the provider is the last item and has no semicolon after it, IndexOf returns -1 and Substring throws. The existing comment says the catch then returns the partly built string, so the MICROSOFT → MSDAORA versus OraOLEDB.Oracle mapping is skipped entirely. The cause is treating the semicolon as mandatory when it only separates items.

The fix is to use the whole remainder as the provider name when no ';' is found: take providerInfo.Length as the end if iPosnOfColn is negative. I prefer this to appending a ';' or leaning on the catch, because it keeps the normal path unchanged and needs no string surgery. Trim still runs, so trailing spaces are handled. A provider with a semicolon after it behaves as before. A test should feed a connection string ending in "Provider=Microsoft.Jet..." with no semicolon and check that it maps to MSDAORA. It should also check that a non-Microsoft provider at the end maps to OraOLEDB.Oracle, and that the semicolon-terminated case still works. The comment also needs rewording.